Revenues of an agricultural budget version can only be fetched for the whole version. Screens that work under a farm, crop and season filter, such as the tax scenario editor, need only the revenues of the fields that match that filter. The filter treats "Todas" as meaning any season. Fetching everything and trimming in memory is wasteful and easy to get wrong.

The revenue DAO today has a lookup that returns every ReceitaDeLavoura whose IdVersao matches, with nothing narrowing by field. The farm, crop and season live on Lavoura, not on the revenue row. So any filtering has to join through IdLavoura. I add an overload of GetReceitas that takes the version id and a FiltroOrcamentoAgricolaDTO.FiltroDTO. It joins to Lavoura and keeps rows whose IdFazenda is in IdsFazendas and whose IdCultura is in IdsCulturas. It applies the season condition only when Safra is not "Todas". Adding the season Where conditionally, rather than folding it into a single OR, keeps the SQL simple. This mirrors the overload I'm writing for the tax DAO and the in-memory getLavouras in the manager.

Edge cases: empty IdsFazendas or IdsCulturas yield nothing. A revenue whose field is missing from Lavoura drops out because of the inner join. A test should check that season filtering is skipped exactly for "Todas" and applied otherwise, and that rows from other versions never appear.